The project does not build, because code across several files refers to enum types and members by names that no longer match the shared Enums definitions. In the online networking code, the packet dispatch switch uses DefaultMessageIDTypes for RakNet's built-in message IDs. It also uses the singular EonlineMessage_FirePulsar in two places, the receive case and the send path. Neither name resolves. The references need to point at the names that actually exist, so the project compiles again, without changing what the networking code does: connection events are still handled and pulsar messages still go out and come back.

The packet loop switches on the first byte of each incoming packet. The early cases cast RakNet's standard IDs from an enum called DefaultMessageIDTypes: connection attempt failed, remote disconnection, remote connection lost, remote new incoming connection, request accepted, new incoming connection, no free connections, disconnection notification and connection lost. Further down it handles the game's own EonlineMessage values. One of those, EonlineMessage_FirePulsar, is used both in the receive case that calls receiveFirePulsars and in the send routine that writes the leading byte of the BitStream. The compiler rejects both names, so the whole assembly fails to build. Other files are in the same state: there are stale enum member names and old usings of Enums namespaces.

The cause is naming drift. The RakNet wrapper exposes its built-in message IDs as RakNetID. The member names under it are the same ones we already use, such as ID_CONNECTION_LOST. The game enum member is EonlineMessage_FirePulsars, in the plural. So the fix here is to rename references, not to change logic. I keep the (int) casts and every case body exactly as they are. For example, ID_DISCONNECTION_NOTIFICATION still only drops the connection when we are not in EgameMode_LobbyRoom. I could declare a local alias enum called DefaultMessageIDTypes to avoid touching the switch. That would mean a second copy of the RakNet values that could silently fall out of step with the library. Using the wrapper's own enum removes that risk.

The pulsar rename has to be applied at both ends together. The byte the sender writes must equal the constant the receiver switches on. If I changed only one side, the build would still fail. A half-fix where the two sides referred to different members would make pulsar packets fall through the switch unhandled. Renaming alone does not change the numeric value, as long as the plural member sits where the old one was meant to sit. I should still check the value against what the Enums file defines, because a peer running a different build would misread it otherwise.

Other files need the same treatment, and they are being changed alongside this one. Their usings become "using static Beat_Hazard_XNA.Enums". Stale members such as the various EplayType variants, EgameMode_DemoMode, EgameDifficulty and EshipType_Asteroid are mapped to names that exist. Those choices change behaviour in places, because several different old play types now all compare against EplayType_ChooseTrack. That deserves its own review. This file's edits stay purely nominal.

For testing, the first thing to pin down is that the project compiles. After that, one round-trip test is worth having: write a pulsar message with the send routine, then feed the resulting packet through the dispatch and assert that receiveFirePulsars runs. A second test should feed a packet whose first byte is RakNetID.ID_CONNECTION_LOST and confirm that setConnectionDropped is called.